The polyline tool fails when Escape is pressed in selection mode and no text box is open: the handler touches a text box that does not exist. Also, a tool built from just a presenter may lack its active CAD control. Escape should reliably restore selection mode.

In the key handler, Escape calls m_textBox.Dispose() and then m_view.RestoreSelectionMode(). The comment says this path only closes the text box and leaves selection mode, but nothing checks that a text box was ever created. If the user presses Escape before one exists, this throws and RestoreSelectionMode is never reached. A null check around the dispose is enough. I keep the behaviour the comment describes, with no EndDraw call, so a polyline still in progress is dropped. A test should press Escape with no text box open and assert that selection mode is restored without an exception.

The single-argument constructor passes the presenter's SelectionService, FigureContainer and View on to another overload. The constructor just above assigns m_activeCadcontrol = cp as CadControl, and that overload probably does not, so tools built this way likely end up with no active control. I will chain to the overload that takes the presenter and the colour, still DrawUtil.ReverseColor(cp.View). I still need to check that the overload also sets the selection service, figure container and view.